Some loop variables in the teardrop builder have vague names: obj/objs in the loop that toggles fillet visibility, and item/item2 in the flush that deletes old teardrops and registers new fillets. A reader can't tell what each one holds. They should get names that say what they hold, with no change in behaviour.

In the visibility loop, the counter and bound over aNet.Container are named obj and objs. That reads as if they hold primitives, when they are really an integer index and a count passed to At(). In the flush, two foreach loops walk filletList[0] and filletList[1] with variables named item and item2. The comment above them explains that slot 0 holds teardrops to delete and slot 1 holds new fillet regions, but the names don't carry that meaning. So the reader has to keep going back to the comment to tell which loop cancels registration and which one registers.

I'll rename these to index/count, deletedFillet and newFillet. I'll keep the existing assignment into p and leave the loop structure alone. Turning foreach into something else, or dropping the shared p, would be a real refactor with its own risk. The loop bounds, the TearDrop() and ObjectID filters, and the rule that deletions run before registrations all stay as they are. The renamed variables are local to their loops, so no other code needs to change. No new test is needed; existing teardrop tests should pass unchanged.